In the tapped-item handler, the tapped element is cast to a `CriteriaTree` and stored in a local named `list`, even though it holds a single entry. The name misleads anyone reading or maintaining the selection logic. It should be renamed to reflect a single item, with no change in behaviour.

The handler casts `e.Item` with `as CriteriaTree` into a variable called `list`. It returns early when `parentCritId` is empty, which keeps the previous selection. Otherwise it copies `critId`, `critName` and `groupTitle` into `cId`, `cName` and `cType`. If the tapped item is not a `CriteriaTree`, the cast yields null, the member access throws, and the surrounding catch logs it. Nothing is broken here. The only problem is that `list` suggests a collection, which makes the code harder to read. The comment above the check also refers to `list`.

I am renaming the local to `item` and updating the comment to match, so the two stay consistent. I am deliberately not replacing the null-then-catch path with a pattern match or an explicit null check. That would change the flow, and the comment documents the current behaviour. Since this is a local rename, nothing outside the method should need to change. Existing tests of the tap behaviour should pass unchanged.